The step dispatcher in the SudoGu main form no longer builds. Many calls into the solver engine (CTEND) and the board leave out trailing arguments, and the current engine methods expect those arguments. This covers the grid analysis, naked and hidden subset search, coloring, fish and uniqueness checks, the row, column and block index helpers, and the next-solution-step call. Until these calls compile, the form cannot run or single-step any technique. The solving behaviour must stay exactly as it was, with every technique dispatched by the same numbers as today.

The form picks a solving technique by number in a large switch on bLösungsTechnik and calls into CTEND for each case. Some calls already pass a trailing 0, such as XY_WING(0), FINNED_X_WING(0), SolveSueDeCoq(0) and FindAlsPairs(0), and SolveBivalueUniversalGrave(123, 0) passes two arguments. Others pass only the technique number or the subset size: GRID_ANALYSE(32), NACKTE_SUCHEN(-1, 2), VERSTECKTE_SUCHEN(-1, 1), COLORING_CHAIN(3), COLORING(67), FRANKEN_MUTANT_FISH(109), FindUniquenessRectangle(45), and the index helpers ALL_IX_AUS_ZEILE/SPALTE/BLOCK(i). Further down, the solving loop calls board.NAECHSTER_LOESUNGSSCHRITT with a single bool.

The shorter calls probably depended on default values for the trailing parameters, and the engine methods now require them. That would explain why the compiler rejects the file. I still need to confirm the exact signatures in CTEND and on the board class. The project is being brought back to a buildable state in several places at once. The form gains a Load handler and a few button handlers, the cell control gains an INIT method, and a call in the key handling now passes fLoeschKandidatInZelle(TastZeichen, true, false) explicitly. That last call suggests the same pattern of filling in every argument.

I could also restore defaults on the engine side. I prefer to spell the arguments out at each call site. The calls that already pass 0 show that 0 is the value this form uses for the trailing int, and writing it out keeps the dispatcher's meaning plain without touching the engine's contract. For the int I will use 0 everywhere, matching those calls. For the bools I will use false: the fourth argument of VERSTECKTE_SUCHEN, the second argument of the index helpers, and the new second argument of NAECHSTER_LOESUNGSSCHRITT. The first argument of NAECHSTER_LOESUNGSSCHRITT stays false in the X-wing abort probe and true in the main loop.

Some edge cases need care. The Two Legals Last branch first walks fPRIORITÄTEN_LISTE. It checks whether any row, column or block index list for that position has length 1, and only then calls NACKTE_SUCHEN(i, 1, …), falling back to NACKTE_SUCHEN(-1, 1, …). The index helpers must keep returning the same arrays with false, or this shortcut changes which cell is tried first. I should check in the engine that false really means the old default. The shared cases 68/69 and 86/87/88 still pass 68 and 86 to COLORING, and that must not change. The same goes for the cases that route to FindAndApplyTechnique(123, 0), which I leave alone.

Beyond this file, the other call sites of these engine methods elsewhere in the project probably need the same treatment. The StandWert reference in the key handler is replaced by lblRest, which suggests renamed controls as well. A full build will tell me what is left.

A test should solve a known puzzle through the step-by-step loop and check that the sequence of techniques reported by board.Technik and the final grid match what the solver produced before. A second test should call each technique case directly on a prepared grid and compare the iZgl counts, including the Two Legals Last priority path and the X-wing abort that stops on technique 24 or higher.